When a meter whose maximum is set to a device rather than a fixed value (for example LDR20) is added to a new part library from the library's context menu, and that library is then opened, the meter comes back wrong. Its last range boundary should carry the same device as the maximum, because the maximum is what sets it. After the round trip through the library it no longer does. Parts stored in a library should reopen exactly as they were saved. A meter that silently loses its device-driven last range is a real defect for users who reuse parts.

In the meter part's serializer, the read loop over arrRangeData decides for each boundary whether to read two 4-byte values or a device struct. The condition is an OR: the boundary is read as values when it is the last one (iCounter == NoOfDivision - 1) and MeterCondition bit 1 is clear, or when bit iCounter + 2 is clear. The comment claims these are the same bits Write uses. But Write picks the bit by position: bit 1 for the last boundary and bit iCounter + 2 for the others. The read side lets bit iCounter + 2 also decide the last boundary. So when the maximum is a device, bit 1 is set. If bit iCounter + 2 happens to be clear, which is probably the usual case since Write does not use it for the last boundary, the reader takes the value branch. It then reads the device struct as numbers, and the device of the last range is lost.

The fix is to make the read mirror the write exactly. I'll use a conditional: for the last boundary, test only bit 1; for every other boundary, test only bit iCounter + 2. Another option would be to have Write also set bit iCounter + 2 for the last boundary. I won't do that, because it changes what is stored, it would not repair data already saved, and it may clash with whatever else that bit position means. Correcting the reader keeps the stored format as it is.

The edge cases are worth checking. If bit 1 is clear, the last boundary still reads as values, as before. Boundaries other than the last behave exactly as they did. The float sub-branch keyed on bBit0 to bBit3 is untouched. I'll update the comment so it says which bit governs which boundary, since the old wording hid the mismatch.

The test should follow the user's path through the UI. It places a meter, sets ValueDeviceMode_Max to E_DEVICE_MINMAX and MaxDevice to "LDR 0020", and creates a new library with btnNewLib. It adds the part through the library context menu item, then opens the library by double-clicking its node. On the single component in the visible DrawingPanel, it asserts that KeepDeviceData for "maxDeviceInfo_Maximum.maxData" equals the entry for "minDeviceInfo_boundryValue.minData" at index NoOfRanges - 1. It should finish by answering no on close so the panel editor shuts down cleanly.